Section progress in multi-section questionnaires goes wrong. The check that decides whether the section at the current position is finished compares that section's number of non-demo questions against the count of distinct answered questions across the whole exam. Answers from other sections or demo items can therefore advance the position too early, or block it. Completion should be judged only on the current section's own non-demo answers. Separately, the BARSIT branch of answer loading should use the test-abbreviation enum.

The position method counts idsAnsweredQuestion by taking every row of Respuestas_examen_persona whose id_examen_persona equals tq.ExamId and counting distinct id_preguntas_prueba. It compares that number with idsDemoQuestions, which is built separately and, going by the comment, counts the non-demo questions of the section at this position. If the two are equal, position moves to position + 1. The two sides measure different scopes. One is the whole exam, including other sections and demo items. The other is a single section. So the equality only holds by accident, and an earlier section's answers can make a later section look finished.

My fix is to restrict the answered count to the same scope as the question count. I join each answer to Preguntas_prueba through id_preguntas_prueba, then to Seccion_Cuestionario through id_seccion_cuestionario. I filter on sc.id_cuestionario == tq.QuestionaireId, sc.posicionamiento == position and pp.isDemo == false, and keep Distinct().Count() so duplicate answers to one question still count once. I prefer narrowing the query over changing the comparison because the comparison is already correct once both counts cover the same set. I also update the comment to say the count is per section.

The answer dispatch near the top compares tq.TestAbbreviation to TestEnum.BARSIT.ToString(). I switch it to TestAbbrEnum.Barsit.ToString(). I should check that this string matches the abbreviation values actually stored.

A test should cover an exam where another section is fully answered but the current one is not, and confirm the position does not advance. Answered demo questions should not count. The position should advance only when every non-demo question in the section has at least one answer.